Two small readability problems in the Plesk agent code. GetShallowInfoXml stores the shallow info in a local named quickInfo, which suggests a different kind of info. initQuickInfoEngine keeps the reflected type in a temporary it uses only once. I want these tidied so the code reads plainly, with no change in behaviour.

Right now GetShallowInfoXml calls PsaInfo.getShallowInfo(), saves the result in a local called quickInfo, passes it to Logger.Debug and returns it. The class also has a quick-info engine, set up by initQuickInfoEngine, so a local named quickInfo holding shallow info is easy to misread. I'll rename it to shallowInfo everywhere in that method, so the call, the log argument and the return all use the same name. In initQuickInfoEngine, the variable type is used once, only to look up the constructor that takes m_migrParams.GetType(). I'll call GetConstructor directly on typeof(TPsaInfo) and drop the temporary. Constructing m_psaInfo through constructor.Invoke stays as it is.

Both edits are local names only, so nothing outside this file needs to change and no public signature moves. No test needs to change. The existing behaviour of GetShallowInfoXml and of the engine setup should stay exactly the same.

The Logger.Debug format string has only a {0} placeholder, so the shallow info it is passed is never written to the log. That deserves its own look.